The matrix encoders still depend on the old `Input` namespace and its `CharacterFilter`/`ControlFunctionManager` types, which have been replaced by `Barcodes3`. The byte-mode helper should compile against the new message and control-item types while keeping FNC1 and GS1 control-value handling unchanged.

Right now the byte helper imports `Input`. It classifies values through `CharacterFilter.oe(value, false)` and `CharacterFilter.oe(value, true)`, and `AppendBytes` takes a `ControlFunctionManager`. The rest of the encoding code is moving to `Barcodes3.BarcodeMessage` and `Barcodes3.ControlItemList`, so this file has to follow or the build breaks. In `IsByte` I'll map the `false` form of `oe` to a direct comparison with `BarcodeMessage.AlphaCtrlLimit`. The `true` form becomes `BarcodeMessage.IsControlCodeValue`. The alphanumeric and multi-mode encoders use the same mapping, so this keeps all the callers consistent.

The risk is semantic drift. The FNC1 check in `AppendBytes` still writes `GroupSeparator` as 8 bits when `gs1Enable` is set, and it now depends on `AlphaCtrlLimit` being exactly the value the old filter recognised. I should confirm that before relying on it. A test should encode a GS1 message that contains FNC1 and ordinary bytes 0–255, and check that the codewords are unchanged.